When a user writes a negative answer about adjustment, such as "不接受调剂", "不愿意调剂", "不可以调剂" or "不服从调剂", the adjustment field is filled as "是". The user meant "否", and the wrong value is then marked as confirmed user input. Negated phrasings should map to "否", and plain affirmative phrasings should still map to "是". This should behave the same in every place that reads the adjustment answer from free text, including the mock AI provider.

In ArchiveService, the adjustment answer is parsed in two places: the supplement branch, where the `yes` and `no` flags are set, and the loop that fills `value` for fields whose label contains "调剂". Both places test the affirmative pattern "接受调剂|愿意调剂|可以调剂|服从调剂" first, and the supplement comment states that yes wins when both match. Each affirmative phrase is a substring of its negated form, so "不接受调剂" matches both patterns, yes wins, and the field is set to "是". "不可以调剂" and "不服从调剂" are worse. The negative alternatives never match them, so they can only ever be read as yes.

I could reverse the order so that no is tested first. That would break the tie rule the comment describes, though, and it would still miss "不可以调剂" in the value loop. Instead I am adding a negative lookbehind, (?<!不), to the affirmative alternation. A phrase directly preceded by 不 then no longer counts as yes. I am also adding "不可以调剂" and "不服从调剂" to the negative patterns so those phrases land on "否" rather than on nothing. The lookbehind checks only the one character directly before the phrase. A 不 further back, as in "不太愿意调剂", is not caught. The value loop keeps its broader "拒绝" alternative.

MockAIProvider uses the same pair of patterns and needs the same edit, so that mock behaviour matches. Tests should check that "不接受调剂", "不愿意调剂", "不可以调剂" and "不服从调剂" each give "否", that "服从调剂" and "可以调剂" give "是", and that unrelated text leaves the field unset.